Scheduled tasks with a "day of week in month" trigger, such as the third Wednesday of chosen months, do not show up on the job calendar on the right days. They should appear only on that weekday, and only in the months the task selects, just as monthly-by-date tasks already do.

Today the scheduled-task factory builds the day activity through `CreateFreqSubDayBase`. It then special-cases only `ScheduleFrequencyType.Monthly`, which gets `MonthlySchedulerWT`. Every other frequency, `MonthlyRelative` included, falls through to the base behaviour. The base relative-monthly scheduler probably treats `FrequencyRecurrenceFactor` as an "every N months" interval. For a task, though, that field holds month flags, so relative triggers land in the wrong months. I'll add a `MonthlyRelativeSchedulerWT` whose `CheckFrequency` tests the month bit with `BitUtils.CheckFlag` and requires `date.Day == GetDayOfMonth(date)`. The factory will return it in a branch beside the Monthly one. Keeping the special case in the factory matches the existing pattern. It is better than patching the shared base scheduler, which the SQL Agent jobs still use with interval semantics.

The task's `CreateTypeScheduler` now receives a `TimeSpan` time scale instead of `IsSeries`. So the factory needs a constructor taking `(stSch, timeScale)` that also stores `m_stSch`. A test should add a third-Wednesday trigger for all months and a tenth-of-month trigger for January and March. The first should produce January 16, February 20 and March 20 at 6:00, and the second only January 10 and March 10.